When the board is any size other than 4 or 5, tiles end up at the wrong horizontal position after their y is adjusted, because the x offset is fixed at 2. Tiles should line up with their column for every board size, so larger or smaller boards work. While there, recolouring a spawned tile should not look up its SpriteRenderer on every spawn.

Right now `AdjustYPosition` keeps the tile's current y and recomputes x as `(X - 2) * TILE_SIZE`. On boards with an even number of tiles it also adds 0.44f. The hardcoded 2 only matches `BOARD_SIZE / 2` when the board size is 4 or 5, and the doc comment admits this. On a 3, 6 or 7 board, every tile shifts sideways by a whole number of tiles. The fix is to use `BOARD_SIZE / 2` in both branches. That is integer division, so 4 and 5 still give 2 and the current behaviour is unchanged for those sizes. I should check that the code that first places tiles uses the same centring formula, so the adjusted x matches the original x. I also need to drop the caveat from the comment.

In `SpawnTile`, `GetComponent<SpriteRenderer>()` runs on every spawn. The class probably already caches this in an `sr` field. I need to confirm that `sr` is assigned before `SpawnTile` can be called, including on objects that start inactive. A test should check that, for sizes 3 through 7, a tile's x after `AdjustYPosition` equals its column position from initial layout.